The only automated check on accounts receivable vouchers builds the voucher by typing journal lines into the plain AR form. It never exercises how receivables are usually raised: picking open sales invoice lines for a customer on the receive-from-sales screen and turning them into an AR voucher. I want that path covered end to end, and whatever stops it from working fixed. The voucher should get the next AR series number. Its entries should come from the product's sales book lines. The invoice line should stop being offered as open, and the voucher should show as outstanding.

Today `Open` sets the session user fields and `SessionUtil.mUser`, then calls `plugin.Initialize()` and shows `plugin.mForm`. The AR test uses that to open the default AR form through its plugin. It fills the company, branch, customer, dates, remarks and transaction book. It binds two hand-made `AccountsReceivableDetails` rows to `ultraGrid3`, calls `ComputeTotal` by reflection and saves while answering "Yes". Then it checks `mTrxNo` is "AR00001" and looks at the outstanding list. None of that touches sales invoices, product items or the formulas in their sales book lines, so the from-sales path can break without any test noticing.

The receive-from-sales screen is a form I construct and `Show()` directly. It is not an `IPlugin`, so `Open` does not fit it, but it still needs a signed-in user. I'll pull the session setup out of `Open` into its own `SignIn` and have `Open` call it, which keeps the other tests unchanged. I could wrap the screen in a plugin just for the test, but that adds production surface for no reason.

The setup has to span both sides. A payee "C1 Acme Trading" with type "C" goes on the Pelnonix side. A Solrenex customer with the same code goes on the other side, since the two are probably matched by code. I'll wrap that save in `ClosingDialogs` in case it raises a message box. Next comes a `ProductItem` whose `mRefId` is 77 and `mRefTable` is "Product", with two sales lines, both using the formula "amount". The receivable line has normal balance and is flagged payable. The sales line has neither. Last, a Solrenex sales invoice for that customer with one detail of quantity 4 at unit price 600.

Driving the screen, I set the header combos and fields, then invoke `LoadSearchListOpenReceiving` with the payee id. I assert that `ultraGrid1` lists exactly one row reading "4 x 600 = 2400", so the open-line query and price math are pinned before anything is saved. Ticking the row means reaching the inner `DataGridView` and setting the column headed "Select". Then I run `btnAdd_Click` through `Handle` and press `Confirmbutton` on the dialog it opens. If the confirm dialog's button name or the select column's header differ, the test will fail loudly, which I'd rather have than a silent pass.

Afterwards, exactly one AR must exist, numbered "AR00001". Its details, written as account code, amount and receivable flag, must be "1100 2400 True" and "4000 -2400 False". That shows the formula produced the amount, the non-normal-balance line came out negative, and the payable flag on the receivable line became `mIsReceivable`. `GetListReceiving(payee)` must then be empty, so the same invoice line can't be billed twice. The existing outstanding assertions stay as the final check.

The production side of this probably needs attention too. The mapping from product item sales lines to receivable details, marking the invoice line as taken, and assigning the series number on this path may not all be correct yet, so I still need to look at how the screen saves. Whatever the test exposes there gets fixed in that code rather than worked around in the test. The imports follow: the default AR form and its plugin are no longer used, and the receive-from-sales screen comes in under its own alias.